The WinForms PVL backend is falling behind the rest of the platform layer. Its global glue still refers to the old platform-control metaclass, the old init entry point and the old WinForms context type. Some controls, such as single-line edits, select-only combo boxes and editable combo boxes, have no native WinForms mapping. I want the WinForms side to build against the current platform types and to offer those controls with the PVL event semantics. The combo helper position "LRU" value should follow the usual Lru casing.

The `__Global` class holds constants, the combo-helper position serializer and `RegisterPVLPlatformControl`. Its static constructor initializes the platform, registers the WinForms context and then calls `Unit_WinForms_GisPvl.SelfRegisterPvl()`. Because the class is sealed as a single part, new WinForms units can't contribute globals, so I'm making it partial. The `GIS_ControlLegendGridWiz` field moves out of this part, probably into another partial part, and I still need to check that every reference resolves. The new native controls derive from `w4Z` and expose `R4T.MetaClass` from `GetMetaClass()`, so `RegisterPVLPlatformControl` has to accept `Internal.R4T.MetaClass` rather than the older `DRAROVEL_PvlPlatformControl.MetaClass`. Otherwise their registrations won't type-check. I'm not wrapping or adapting the old metaclass, because that would leave two parallel hierarchies.

The static constructor switches to `Internal.CoreInitializer.Initialize()` and registers `Internal.WinFormsContext.MetaClass.Instance`. I keep the order the comment insists on: platform init first, then context registration, then self-registration. The `DRAROVEL_PvlComboBoxHelperPosition.Lru` rename must land wherever the enum is declared and used, and it must still append `COMBO_HELPER_POS_LRU`.

Tests should cover several things. The Lru case must serialize to the same string as before. Each control should be creatable through its registered metaclass. The edit's key handling needs checking too: setting the key to 0 suppresses it, and a changed char replaces it. Finally, setting unknown text on a select-only combo should yield index -1.